In VillageCondition's condition check, the locals in the CSSDefinition and LabelDefinition branches are named c2 and cs2. These names say nothing about what the variables hold, so the method is harder to read and review. The names should be descriptive, with behaviour left exactly as it is.

In the CSSDefinition branch, the target is cast to Creature and stored in c2, and HasSpecialState is called on it. The comment says this throws when the target is not a Creature. The LabelDefinition branch stores the result of Game.I.creaturesHandler.GetAllCreatures() in cs2 and loops over it, with each element in c. The names c2 and cs2 look like they came from clashes with other locals in the same switch. They hide meaning: one is the target and the other is every creature in the game. I'll rename them to targetCreature and allCreatures. This is a pure rename, so the cast, the possible null dereference and the loop bounds all stay as they are.

I'll keep the inner c because it is clear inside the loop. Both names must stay distinct from any other locals in the switch scope, since C# shares that scope across cases, so I still need to check there are no collisions. There is no new behaviour to test. A compile plus the existing condition checks should be enough. The min-to-mini rename in StartSequenceGeneralAnimation is the same kind of cleanup.